Two related defects need fixing. In the currency shop, a buy amount larger than the item's remaining daily quota goes to the server unchanged; it should be capped at what is left. Separately, destroyed views stay registered as data-binding sources, leaving stale entries behind.

The shop test currently picks the item, enters "3" through OnAmountValueChanged and expects 商店_购买道具 to go out with 3, even though the item's daily quota has only 2 left. I want the buy amount clamped to the quota that remains at the moment the item is chosen, so the request carries 2. The clamping probably belongs where the shop handles the amount input or runs BuyCommand, and I still need to look at exactly where. The test should pin that an amount over the quota sends the remaining quota. The existing check that clearing the field gives a TotalAmount of "1" still has to pass.

For bindings, 重新上架视图 calls BindingHelper.AddSource("ListSellerOnSaleItemsViewModel", this) in Start, and nothing ever unregisters it. After the object is destroyed, BindingHelper.Sources still maps that name to a dead object. I'll call BindingHelper.RemoveSource(this) from OnDestroy in 重新上架视图, BaseViewModel<T>, TestBind, 视图_战斗_自动指令 and any other binding source. I use OnDestroy rather than OnDisable because hiding a view, as the relist page does after ReSellToMarket, shouldn't drop its binding. Removing by instance rather than by name probably avoids evicting a newer instance registered under the same name. Because BaseViewModel<T> gets a private OnDestroy, I need to check whether any subclass declares its own OnDestroy, since Unity would then probably call only the subclass's method. The relist test should destroy the view and assert that the key is gone from BindingHelper.Sources.